The main menu only offers a few of the game's choices, and its labels are fixed English strings. On the mission panel the player can pick only a mission number. Free play offers only a task, and it always starts the one level with a default train. Settings has only the two language buttons. The dialogs have no question text. Players need to set the mission's time of day, sediment and difficulty, and to skip or unlock missions. Free play needs its level, train, colour, difficulty, season, time of day and sediment. Settings needs graphics and sound options. Every panel should show the stored values when it opens, and all text should follow the chosen language.

Today the scene builder puts everything on the menu panels and holds all of their logic in lambdas. Mission selection is a local `pick` closure. It clamps `prefs.mission_value` to the completed missions plus one and to the mission count, writes "mission_N" into a text and loads the scene of that name. Free play has a `task` closure that wraps `prefs.task_value` over `FreePlayTasks`. Its Start fills `Freeplay_link` with the string "train", power type 0 and the stored difficulty, season, time of day and sediment. It always loads `FreePlay`. The builder calls these closures once at the end, so the texts are right only at build time and are never refreshed when a panel reopens. Every button caption is a hard-coded English literal.

The missing options come from this design. Each new choice would mean another closure and another captured variable in the builder, and none of it could be reached from the panel components. I will move the behaviour into the components, which already exist for Back handling. `Mission_Menu` and `FreePlay_Menu` gain prefs references, output `Text` fields and one public method per button. A new `Settings_Menu` does the same for settings. Each panel refreshes its values in `OnEnable`, so stored prefs appear every time it opens and not just once. The builder then only lays out widgets and wires each button to a method such as `missions.next_mission`. It no longer calls `pick()` or `task()` at the end.

For language I want one small helper per widget shape. `Label` is a text with a `LocalizeText` key. `Labelled` is a button whose "Text" child carries a key. `Choice` is a stepping button "Button_<name>" with its value "Text_<name>" beside it, and it keeps the tests' lookups predictable. The title gets a `LocalizeTransform` that moves it for Russian, because that title runs longer. The Russian button reads "Русский" so a player who cannot read the current language can still find it. A flag image with key "flag" shows the active language. The age, GDPR and Chinese terms dialogs get question labels. Every key needs entries in both dictionaries, so the dictionary files have to change as well.

Free play now takes its train from a trains array, indexed by `prefs.train_value`, and passes that index on as the power type. The level comes from a `levels` array, which holds only `FreePlay` for now. I also set `Application.version` to "0.824" at registration, because `DataPersistenceManager` parses the game's version. Without it, stored prefs are probably judged to be from another version and discarded.

There are several edge cases. `previous_task` can drive the task index negative, so `show()` must wrap it the way the old double modulo did and not just clamp it. Time of day has four values, the fourth meaning random. Season wraps from summer, and difficulty and sediment have fixed ranges. Mission selection must keep the old clamp so that locked missions stay unreachable. The skip and cheat buttons raise the completed count, and the cheat sets it high enough to open all missions.

Tests should seed PlayerPrefs with version 0.824 and restart the menu. They then check that the mission panel shows the stored mission and time of day. After stepping sediment and difficulty and pressing Start, the chosen values should reach the scene that loads. Skip should let "Next" go one mission further, and cheat should store a completed count of 20. Free play's stored train, colour, season and similar values should appear on open and arrive in the level through the link. The mission start test should also assert that no exceptions were raised.